When the instrument reports a firmware version whose revision has more than one digit, for example 1.2.10, the identification check reads the revision as 1. Later logic then sees the wrong version. The full multi-digit revision must be recognised so version-dependent behaviour stays correct.

The identification loop upper-cases the reply to SendIDN and splits it on ';'. It accepts the reply only when there are more than two fields and field 0 contains FLI:IDN. It then matches field 1 against a regex that allows one or more digits for the major and minor parts but exactly one digit for the last part. So 1.2.10 matches as 1.2.1, and the existing comment even states this. The cause is the single \d at the end. Changing it to \d+ lets the match take every consecutive digit of the revision. I also correct the comment so it describes the new behaviour.

This keeps the approach already in use and only widens the quantifier. Whatever consumes plainVersion probably parses major, minor and revision from the match, and I still need to check that it copes with a multi-digit revision. A trailing suffix such as 1.2.10b would still match 1.2.10. Tests should cover 1.2.7 staying unchanged, 1.2.10 giving revision 10, and a field with no version leaving plainVersion unsuccessful.